A video that has just ended when the player leaves for a scheduled event, such as the cinema, is not properly credited on returning home. Its views and subscribers should reach the channel, the channel's saved row and the HUD, just as other videos' do.

The real fix is in ChannelDAO. Init currently discards myChannels and LoadMyChannels builds fresh Channel objects on every scene load. A video that is still on its way keeps a reference to its old channel object, so whatever it credits on collection lands on a detached copy. Clearing the list is probably what loses the reward. I will keep the objects already held and refresh their fields from the row instead of swapping them out, so both the video and the channel list point at one object.

In this file I only need to make In and DressAndGo internal, so that the video test can reuse the wardrobe-and-go flow and the scene checks instead of copying them. Their behaviour stays the same. The test should leave with an Ended video, return to the bedroom and check several things. All videos should reach Finish. Summed views and subscribers should equal the saved channel row, and summed views should equal the HUD text. No new exceptions should be raised.